A mouse button event cannot be created from managed code today. The wrapper can only be built by the factory or from an existing native object, so anyone who wants to synthesize a click has no way to do it. Examples are a test harness, or a caller that feeds an event to an event-handling action by hand. Writing `new SoMouseButtonEvent()` should produce a working event backed by a fresh native object. Setting and reading its button should work, as should the press, release and double-click queries. The keyboard event, event callback node and event action should gain matching creation paths.

Right now this class exposes a protected internal constructor that takes a `SoNetBase.ConstructorCommand` and is used by the factories, plus an overload that takes a pointer and a `ConstructorCommand`. Every other member assumes the wrapper already points at a native object. The static queries `czms`, `czmq` and `czmr` take an `SoEvent*` and treat a nonzero integer as true. `czmo` reads the button by casting the native integer straight to `Buttons`, and `czmn` sets it. Because no public constructor exists, a caller cannot get an instance to pass to `SoHandleEventAction`'s event-setting method.

I plan a public parameterless `unsafe` constructor that asks `global::Module1.NewNativeObject("SoMouseButtonEvent")` for a new native object. It wraps the pointer in an `IntPtr` and chains to the existing pointer-plus-`ConstructorCommand.CreateInstance` overload. I am chaining on purpose instead of adding a separate path that sets the handle by hand, because the existing overload probably already registers the handle and runs the shared initialisation. I still need to confirm that this overload exists with that exact signature on this class. The same pattern applies to `SoKeyboardEvent`, `SoEventCallback` and `SoVolumeShader`, and `SoHandleEventAction` gets a constructor that takes an `SbViewportRegion`. That keeps all the wrappers consistent.

While I'm in here I am writing every native call as `global::Module1.…` instead of plain `Module1.…`. The code lives in `IXLAVIK.Inventor.Events`. An unqualified `Module1` could bind to a different type in an enclosing namespace, which is probably a real risk given how other wrappers refer to their own `Module1`. The global prefix removes any doubt about which helper class the native entry points come from. It does not change behaviour: each call keeps the same arguments, casts and `!= 0` conversion, and the `GC.KeepAlive(this)` calls stay where they are.

There are a few edge cases. A freshly created event holds whatever default button and state the native side gives it, so `getButton` may return `ANY` or an unnamed value until `setButton` is called. I also don't know what `NewNativeObject` does if the class name is not registered. That needs a look, because a null pointer would be wrapped silently. A test should construct the event and confirm it has a non-null handle. It should round-trip `SetButton` and `GetButton` for each named button. After setting the state, it should check that the press and release queries match the button, and that the double-click query is true only for a double-click state. Finally, the event should be passed through an `SoHandleEventAction` built from a viewport region, to show the new creation paths work together.